The export helpers in the BizUtility namespace are cluttered. Almost every CSV and TXT export method stores the writer's result in a throwaway local only to return it on the next line. The row-building methods do the same with the trimmed output string, and one has a stray misindented return. None of this is broken, but it makes a long file full of near-identical methods harder to scan and review. The methods should return their results directly. Exported files, returned results and row strings must stay exactly the same, including how edge cases like empty rows behave today.

Each export method in this class follows the same shape. It builds a BDRHierachicalFileExportImport over the grid or VO list, builds a FileProcessor for the parent type (and for the child array type in the hierarchical cases), and sometimes calls SetTopLIneForExport with headName. It then sets FileName and calls WriteCSVFile or WriteTXTFile with importExportModel.ParentNames. The result goes into a local named fpr, a blank line follows, and then fpr is returned. The row formatter increments rowIndex, strips the trailing comma from output into a local s, and returns s. The companion routine in the other file does the same with strTmp2, and its return line is misaligned.

There is no bug here. The temporaries are never read again, logged, or changed before they are returned, so they only add lines. With about a dozen nearly identical methods, those extra lines and blank gaps make the real differences between methods harder to spot: CSV or TXT, with or without a header line, grid or list source.

The plan is to return each call's result directly. The code does suggest a bigger move: the methods are so alike that one shared helper taking the format and an optional header could replace most of them. I'm not doing that now. It would change the structure and the signatures others may depend on, and it deserves its own review. This change should be mechanical enough that a reviewer can confirm it at a glance. The #region markers stay where they are.

Behaviour has to be identical. The order of effects is unchanged: FileName and the optional header are set before the write call, and the write call is still the last statement before returning. Because fpr was declared as FileProcessorResult and returned from the method, the write methods' return values already convert to the method's return type. Returning them directly therefore compiles to the same thing. In the row formatters, output.Remove(output.Length - 1, 1) still runs on the same string. The comment in the other file notes that an empty line makes ExportString empty, and Remove then throws ArgumentOutOfRangeException. The same would probably happen here if output were ever empty. This change neither adds nor fixes that behaviour. It probably deserves its own look, but it is outside this cleanup. The only practical cost is losing a named local to inspect in the debugger, and the return value can still be inspected.

Nothing else should need to change. Signatures, parameter lists and return types stay the same, so callers are unaffected. I'll do a quick search to make sure none of the removed names is referenced somewhere I didn't expect, although as method-scoped locals they can't be. I'll also fix the indentation of the other file's return while I'm there.

A test should pin down the observable results rather than the refactor itself. For one CSV and one TXT export, with and without a header line, in both the hierarchical and flat forms, the written file contents and the returned FileProcessorResult should match what they were before. For the row formatter, the returned string should have no trailing comma, and rowIndex should advance by one per call. A test around the empty-row case, recording whatever it currently does, would catch any accidental change to that edge while the code is being tidied.